The stage window has no way of getting its view model from the application's services with the right lifetime. Its scoped services should belong to the window and be released when it closes. It should also use the current Avalonia API for hiding decorations in presentation mode.

Right now StageWindow has no constructor that resolves a StageViewModel from the program's service provider. Presentation mode also still sets SystemDecorations, while other windows are moving to the newer Avalonia API: MainWindow makes its own service scope, and ThemeEditorWindow drops the generic ShowDialog and ClearFocus calls. I want the stage window to follow MainWindow's pattern. It will create a scope from Program.Services and build the view model with ActivatorUtilities.GetServiceOrCreateInstance, so a registration is used when one exists. It then sets the DataContext before InitializeComponent and hooks Opened for the deferred presentation setup.

Scoped services must not outlive the window. OnClosed should dispose the view model first and then the scope, before calling base. Unlike MainWindow, I do not allow for a null Program.Services here, so the designer path probably still needs a look. I also switch SystemDecorations to WindowDecorations.None. A headless test should open and close the stage window and check that disposal runs cleanly.